The user-data class no longer compiles against the rest of the project. It calls helpers and stores that the project does not have under those names. These include a set-extension AddRange, the contract and spread-contract stores, a window manager's progress and stop calls, a restricted-role-item constant and a main-view window reference. Login setup of exchanges, instruments, spread instruments, role items and the forced-exit path all depend on this class. The class should build and behave as before, using the project's existing stores, progress helper, role constant and main-window reference. It should also accept members declared in another file.

Several code paths in UserData reach for members that the rest of the project does not expose. Exchange setup calls HashSetExtensions.AddRange to copy UserExchSegs into UserExchs. ExchInstruments is filled from NorenStores.ContractStore.GetInstruments, and spread instruments come from NorenStores.SpreadContractStore. The role-item path reports progress through NorenStores.Manager.AddWindowItem and then NorenStores.Manager.StopProgram. Guest users are filtered with RMConst.RestrictedRoleItems. The forced-exit path hides NorenStores.MainView.MainWindow. The other files point the same way: the handler uses NorenStores.loginHelper.ProgressDisplay, and the exclusion view uses NorenStores.NorenWindows.mainWindow. So the project's real names differ, and this class has not kept up.

I want to point each call at the member that already exists rather than add adapters with the old names. An adapter layer would leave two ways to reach the same store. UserExchs appears to be a HashSet, since the exclusion view now copies it into a new List. If so, UnionWith is the built-in call and no extension is needed. Instruments come from ScripsStore.GetInstruments, which probably takes a flag to pick spread contracts, so the spread lookup passes true. Progress display and stop move to loginHelper. The hide goes to NorenWindows.mainWindow. For the guest filter, RMConst.Profile appears to be the existing set to exclude. I still need to check that it holds the same items the old name was meant to hold, because ExceptWith is the only guard before the log message fires. The class also becomes partial so that members placed in a separate file can join it.

The ordering comment around UserExchs must stay true. The union still happens before the currency segments are dropped from UserExchSegs, so IsExchSegEnabled keeps reporting them as enabled. The null checks around both instrument lookups, and the empty check on the normal lookup, stay in place. A null spread list still turns into an empty list. A segment with no instruments is still skipped rather than added to ExchInstruments.

Across the project, any other caller of the old store, manager or window names needs the same treatment. Whatever file extends UserData must also declare itself partial in the same namespace. I should grep for ContractStore, SpreadContractStore, Manager.StopProgram and MainView before building.

For tests, I would pin down a few behaviours. UserExchs contains every segment from UserExchSegs, including currency segments that are later removed. Spread and normal instrument lookups return the ScripsStore results, with the spread one using the spread flag. A guest's role items lose everything in RMConst.Profile, and the error log fires only when the count changes. The forced-exit path hides the main window at once and defers the message by 500 ms.